The subscription model and its companion update model return the results of their HTTP calls straight from the awaited expression in Add, Get, Suspend and Update. While debugging subscription flows, there is no convenient place to stop and look at what came back before it leaves the method. We want every one of these calls to keep its result in a clearly named local that can be inspected before returning, with consistent naming across both models. Behaviour must not change: the same URLs, the same payloads and the same "expires_at" JSON field.

Right now Add reads "securedClientId" from SecureStorage and returns the awaited AddAsync result directly. Get does the same with GetAsync on the customerSubscription path, and Suspend with UpdateAsync on the relative "{Id}/{upgradeValue}/suspension" path. In the sibling model, Update returns UpdateAsync for QueryHelper.iugu_subscription_update directly. None of them keeps the response in a variable. When I want to inspect a SubscriptionResponse or the bool from UpdateAsync, I have to step into the helpers or rewrite the line on the spot. I want a named local for each response, and the SecureStorage lookup in Add gets a name that says where the value comes from. The backing field for ExpiresAt also gets a shorter name. That is purely internal.

I could have moved the logging or inspection into AddAsync, GetAsync and UpdateAsync themselves. That would change shared helpers and probably affect other models too. A local per call site keeps the edit confined to these methods and changes nothing at runtime. The rename of the field needs care. The JSON name "expires_at" lives in the JsonProperty attribute on the ExpiresAt property, not on the field, so serialization through JsonConvert.SerializeObject(this) should probably be unaffected. I still need to check that nothing else refers to the old field name.

I'm deliberately leaving existing quirks alone. Get still builds an empty path segment or query value when Id or CustomerId is null. Suspend's path still has no QueryHelper prefix. Those belong to a separate change. A test should pin down that serializing a subscription with ExpiresAt set still emits "expires_at" with the same value. It should also check that Add, Get, Suspend and Update still call the helpers with identical URLs and payloads, and that they return exactly what the helpers return.